While the classroom connection is in progress, the step name that is reported often stays at "就绪" (ready) instead of naming the step actually under way. It should reliably show the current step's title during the early connection steps, so users and logs reflect real progress.

Right now `currentStepName` starts as "就绪". It is only changed inside the lambda passed to `RunOnUiThread`, in the branch where `itemWrapper.InProgress(...)` is called. That lambda is posted to the UI thread. When the caller is on a background thread, the code after the post probably reads `currentStepName` before the lambda runs, so it still gets the default. The name is also only set in that one in-progress branch, so it depends on how the UI update goes and not on which step is active.

I will work out the name synchronously, before posting to the UI thread. I look up the `StatusItemWrapper` whose `StepIndexs` contains `currentStepIndex` and take its `Title`. I only do this while `currentStepIndex` is below `ClassroomLinkStep.StartMessageConnectCheckFinish`. At or past that step, or when no wrapper matches, the name stays "就绪". I drop the assignment inside the lambda so the UI callback no longer writes to a captured variable across threads. A test should check that a step below the threshold reports the matching title right away, and that a step at the threshold, or an unmatched index, reports "就绪".